The hockey game manager has confusing names that make the code hard to read and search. The tutorial start-time field is misspelled, and the flag that guards the fallback countdown is named after an IEnumerator rather than after what it tracks. A few expressions are also written more awkwardly than they need to be. The timer decrement multiplies by one for no reason, and the tutorial hide delay is computed through a throwaway local. I'd like these cleaned up so the names say what they mean, with no change to how the tutorial, countdown or timer behave.

GamaeManager keeps the moment the tutorial opened in startTimeTutotial. ShowTutorial sets it from Time.time. HideTutsEnumerator then either hides the tutorial at once, if more than 1.5 seconds have passed, or waits out the rest of the 1.5 seconds. A separate bool called timeOutIenumerator is set to true when ScreenTimer_OnTimeOutIenumerator starts and cleared in Game(). While it is true, the no-countdown-UI branch will not start a second fallback coroutine. Both names hide their meaning. The first is a typo, and the second describes a type rather than the state it records: whether the timeout coroutine has already been started.

I'm renaming them to startTimeTutorial and timeOutCoroutineStarted. I'm not folding the flag into a stored Coroutine handle, even though the code nearly invites it. A handle would change how Game() clears the guard, and I want the behaviour untouched. Both fields are private, so every reference sits in this class. I'll update each read and write: ShowTutorial, HideTutsEnumerator, Game(), the coroutine, and the guard in the timer method.

Next, the small expression cleanups. In HideTutsEnumerator, the local timer is assigned Time.time right before the WaitForSeconds argument is built. Reading Time.time inline in that argument gives the same value within the same frame, so the local can go. screenTimer -= 1 * Time.deltaTime becomes screenTimer -= Time.deltaTime, which is arithmetically identical. The rounding comment and the 1.5f threshold stay as they are. The wait is still only reached when startTimeTutorial + 1.5f is not less than Time.time, so the computed delay is never negative.

The same spirit of cleanup runs through the neighbouring classes. RestStarInScene becomes ResetStarInScene, and callers and the doc comment that names it move with it. SetPuckIsCreat and puckIsCreat become the "Created" forms, and PackAction becomes PuckAction. The conveyor's vague vector becomes queuePosition. Redundant constructors and casts give way to Vector3.zero, Vector3.one and a plain Instantiate. Some of those are public or cross-class names, so every caller has to move in the same change or the project won't compile.

No new behaviour needs a test. A playmode check should confirm three things. The tutorial still stays visible for at least 1.5 seconds when closed early. The fallback timeout still fires only once per round while the countdown UI is missing. The displayed countdown still rounds as before.